Loading FRF data and saving channel configurations have three problems. A data file whose extension is mixed case, such as ".Xml", is silently ignored: nothing is loaded and no error is reported. CSV frequency data is parsed with the machine's regional number format, so on systems that use a comma as the decimal separator the values are misread. Saving input or output channels with a bad array argument can wipe out the previously saved XML file. Unsupported files should produce a clear error, CSV numbers should read the same on every machine, and a failed save should leave the old file intact.

When an FRF file exists in `applicationSettings.DataFolder`, the loader picks a branch from the file name's extension. Each test checks either the all-lowercase or the all-uppercase form: ".xml"/".XML", ".csv"/".CSV", ".mat"/".MAT". A name like "data.Xml" matches none of them. The existing comment says so, and in that case the method probably just falls through without setting `ErrorMessage`. The caller gets no data and no explanation.

I'll add a guard right after `EQFRF` is created. If the name ends in none of the six accepted spellings, it sets `ErrorMessage` to say the file must be an XML, CSV or MAT file, names the file and folder, and returns. I'm not making the match case-insensitive. That would accept more names, but it would also change which files get loaded. All I want here is that the unmatched case is reported. The comment about ".Xml" needs updating to say such a name is now rejected by the guard. The three branches below it stay as they are.

The CSV parsing uses `double.TryParse(string, out double)`, which reads numbers with the current culture. The columns are already split on ',', so on a locale whose decimal separator is a comma, a value like "12.5" is probably misread or fails. TryParse then leaves 0 in the cell with no error. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. The same three-column parse appears in a second CSV reader further down the file, and both need the same fix or the two paths will disagree. Float allows signs, a decimal point, exponents and surrounding whitespace, but not thousands separators. Those can't appear in a comma-split cell anyway. Both the silent 0 for an unreadable cell and the exception on a row with fewer than three columns stay as they are. The comment describing the parse should say invariant culture instead of current culture.

The channel saves construct a `StreamWriter` with append set to false, which truncates "Input Channels.xml" (or "Output Channels.xml") as soon as it opens. Only then is `inputchannels.ToList()` evaluated inside the `Serialize` call. If the array is null, ToList throws after the file has already been emptied. The catch reports the format error, but the user's saved channels are gone. I'll compute the list before opening the writer, still inside the same try, so a null array hits the same catch and format message without touching the file. The output-channel save has the same structure and gets the same reordering.

Serialization can still fail partway for other reasons and leave a truncated file. Writing to a temporary file and swapping it in would cover that, but it's a larger change. The null-argument case is the one the existing comment calls out, so I'm fixing only that.

Tests should cover a few things. A file named with ".Xml" or ".Csv" in the data folder sets the new error message and loads nothing, while ".csv" and ".CSV" still load. A CSV containing "12.5,0.25,-1e-3" parses to those exact values with the thread's culture set to one that uses comma decimals, for example de-DE. Saving channels with a null array sets the format error message and leaves an existing XML file byte-for-byte unchanged.